The on-screen name tags over the racers stop tracking them. Once a tag is paired with a racer, it no longer moves, even as that racer drives across the screen. Tag i should keep following the i-th racer in the standings, easing to that racer's projected screen position every frame. This matters because a frozen tag soon hangs over empty track.

In the update loop of TagMasterScreen, MyPlayers is sorted. Then, for each tag, the racer's position plus AtOffSet is projected through GameCamera to screen space and back out through MyCamera, shifted by ForwardPosition, and the tag is lerped toward that point. Each tag's update sits behind a check that skips it when TagsFollowPlayer[i] already equals the chosen player's Location. A leader usually holds its place for long stretches, so the tag is probably left where it is for exactly the stretches when it should be following. I could try to fix how TagsFollowPlayer is kept up to date, but the skip has no purpose: the projection and Lerp are cheap, and the Lerp already smooths the hand-off when the order changes. So I drop the condition and always recompute the target. Whether TagsFollowPlayer is still needed elsewhere is something I still need to check.

The test should pin the behaviour from the outside. It sets up an orthographic tag camera at (0, 100, -10) with two tags starting at height 100, and a game camera behind the track at (0, 1, -2). It creates a leader and then a second racer that the setup places in a lane to the leader's right. After one frame it announces the game camera through MailBox and runs two seconds. Then it asserts that the leader's tag has moved below 99.9 in y, that the second's tag sits more than 0.1 to the right of the leader's, and that Host reports no errors.